In the six-player out-of-turn rejection step, the variable for the region player 2 places on is named as if it were adjacent to something. It is really any region player 2 owns. The misleading name makes the step's intent harder to read and check, so it should describe what the value actually is.

The step picks the first region in map.regions whose owner in snap0 is player 2 and stores its id in adjacentRegionP2. That id then becomes the sourceRegion of a Place command with playerIndex 2 and amount 1. Nothing in the selection involves adjacency; it is simply a region player 2 owns. The comment around it already explains that only the turn rule should reject the command, which means the region must be a legitimate target for player 2. Ownership is the property that matters, and the name should say so.

I am renaming the variable to ownedRegionP2 and updating its single use in sourceRegion. Behaviour stays the same: the same region is chosen, and First still throws if player 2 owns nothing. No test assertion depends on the name, so the existing rejection check for step 4.1 should keep passing unchanged.